The boot test claims the daily mission pick survives a restart, but it cannot tell a kept pick from a fresh draw that lands on the same missions. It should prove the saved pick is kept on the same day and replaced the next.

Today the test reads Global.savedata.account.dailymission and checks that it matches the DailyMission column in Account and what the menu shows. It then restarts, loads MainMenu and expects the same pick. If the draw is deterministic for a day, a startup that ignores the saved value and redraws would still pass. The check only means something if the stored value is one the draw can never produce.

So before Restart I write such a value straight into the database with Exec. It is the first mission of the current pick repeated three times and joined with commas, which needs System.Linq for Enumerable.Repeat. Seeing that exact string after boot shows it was read back, not redrawn. The same value lets the next-day step show it gets replaced. I probably need to check that the later date-advance assertions compare against this new pick and not the old one.